The settings view model marks its persisted fields (Name, Label, Wert, Editierbar, Sichtbar, Beschreibung) with the layer type Frage. That value reads like a question-entry type, not a storage layer. Other view models use a mix of ad-hoc layer values as well. These settings fields should be tagged with the working layer, like the rest, so that loading and saving them behaves the same everywhere.

Right now each of the six mapped properties on the settings view model carries MappedProperty(SchichtTyp.Frage). MappedPropertyAttribute only records an optional column name and a SchichtTyp. ViewModelBase then uses it to load the property from the mapped entity and save it back. "Frage" is also a member of the function-check entry-type enum, so it looks like a content kind leaking into a layer setting. The other view models are no more consistent: they use Equivalent, Kreditprüfung, Bankenansicht, Datenbasis, Unused and Arbeits. I'm putting all of them onto the single working-layer value, Arbeitsschicht, and this file is one part of that. Here I only swap the argument and leave the getters and setters alone.

I could drop the argument and use the parameterless constructor instead. But then SchichtTyp falls back to the enum's default, and I haven't confirmed that default is the working layer, so I'll keep it explicit. The Kreditprüfung view model has a doc comment saying Header, XmlId and Highlight are mapped with SchichtTyp.Unused. That comment will be stale, and those properties may now get persisted where they were probably skipped before. That needs a look, as does any code in ViewModelBase that filters on SchichtTyp. A test should use reflection to check that these six properties report Arbeitsschicht. It should also round-trip a settings entity and confirm every field survives a save and reload.